In the classic slots prize display, the effects that get replaced are never cleaned up. In the win-line loop, each line's ani_type 1 prize layer is overwritten in the array by the next line's ani_type 0 layer, and the old GameObject stays in the scene. Every call to showCoin also creates a new coin effect on top of any earlier one. These orphaned objects pile up visually and in memory over spins. Replaced prize layers and earlier coin effects should be removed when they are replaced.

When win_line_number is greater than 0, the code allocates _prize_layer with win_line_number + 1 slots. Each loop iteration writes index i with an ani_type 0 layer and index i + 1 with an ani_type 1 layer. On the next iteration, index i (the previous i + 1) is overwritten, and the ani_type 1 layer created there loses its only reference while still living in the scene. The comment already describes this overlap. I will keep the overlapping layout, which the rest of the manager probably indexes on, and destroy whatever sits in _prize_layer[i] before assigning it. The array is freshly allocated, so index 0 starts as null and the null check covers the first pass. The final slot keeps the last line's ani_type 1 layer, as it does now.

In showCoin, after the early returns for NONE and the second guard, I will call the existing destroyCoin before setting _coin_type. This way a call that returns early leaves the current coin untouched. I still need to check that destroyCoin tolerates there being no prior coin, and that it doesn't reset state that showCoin sets afterward. I will update both comments to match. A test should count live prize layer objects after a multi-line win (expect win_line_number + 1) and confirm that repeated showCoin calls leave one coin instance.